The waveform rows show stale or wrong content. When the grid reuses a row for another file while the first file's waveform is still being read or computed, the first file's waveform can appear under the new file. Rows also keep their old stroke and playhead colours after those brushes change. A row filled from an already-loaded copy may not repaint. Pause or stop updates, and updates for playback with no record id, can leave a playhead in the wrong state. Rows should always show their current file and colours, and playheads should clear and settle correctly.

Every load routine follows the same pattern. It sets _isLoading, does the work inside Task.Run, and then posts a lambda to Dispatcher.UIThread that writes _waveformData, _channels and _duration. This covers the path that parses the file, LoadWaveformFromCacheAsync, the path that sets _loadAttempted up front, and one more. Nothing in that lambda checks whether the control still stands for the file it started with. The grid recycles rows, so FilePath can change while a background read is still running. When that read finishes, it overwrites the row with the old file's samples. The test I have in mind reproduces this with a long .wf cache for one file and a second file that has no cache.

My fix is to capture FilePath into a local loadPath before starting each task. The UI-thread callback then compares it ordinally with the current FilePath and returns early if they differ. I considered cancellation tokens, but they would need threading through every Task.Run and would still leave a window between the completion check and the dispatch. A check at the point where fields are written closes that window, stays local to each routine, and needs no new fields. I still need to check what the early return means for _isLoading. The property-change path probably resets it, but if it does not, a discarded load could block the next one.

Where a loaded copy is taken over directly and _loadAttempted is set afterwards, nothing asks for a redraw. I will call InvalidateVisual there so the row paints the copied data at once.

The pens have a related staleness problem. _cachedCenterLinePen, _cachedPlayheadPen and _cachedStrokePen are each built once from whatever brush was set at the first draw, so a later change to CenterLineStroke, PlayheadStroke or WaveformStroke is ignored. I will rebuild a pen whenever its Brush is no longer the same reference as the current property. That keeps the allocation-free fast path in the common case, and I don't need property-changed handlers for three brushes.

The shared playhead notifier has two flaws. First, the throttle drops any call that arrives within PlayheadUpdateIntervalMs of the previous one and moves the ratio by less than 0.01, even when isPlaying is false. A pause or stop that comes right after a tick is therefore lost, and the control keeps believing it is playing. Non-playing calls are rare and carry state, so I will throttle only while playing. Second, the fast path compares _currentPlayheadRecordId with recordId, and two null ids compare equal. Playback with no record therefore stays pinned to whichever control held the playhead before, and other controls never get the broadcast that clears them. I will require recordId.HasValue before taking the fast path, so null ids always broadcast, and I will correct the comments to match.

The test should set a Lime WaveformFill on the row, point it at the file with the large cache, and switch FilePath to the other file straight away. After waiting and running dispatcher jobs, it should render into a DrawingGroup and assert that no GeometryDrawing uses the fill brush. The test also has to set the view model's Version to Advanced so the row loads at all, and restore the previous version and delete the temporary directory in a finally block.